The buyer GPU check dialog is unfinished and its failure messages don't help buyers. Its colours still come from the old theme rather than the ClearGpu palette. When the worker can't be verified, the inventory can't be read, the GPU list changes, or the capture exits with an error, the buyer is told what went wrong but not what to do next. Each failure should point to a concrete fix: update the package, check the driver, or pick the GPU again. Buyer steps need to run one at a time and show failures in the status line, not as crashes, and closing the dialog mid-step should still finish cleanly. The reviewed capture must be sent only once, and the saved comparison should then be shown and opened in the browser.

Today the dialog throws BuyerGpuConnectionException with values named after the symptom. HostUnsuitable is used when verifying the worker fails with an IOException. GpuUnavailable is used when reading the inventory throws IOException or JsonException, and again when the capture process exits with a non-zero code. GpuInventoryChanged is used when the IOException arrives just before the capture folder is made. Those names describe the state, not the buyer's next action, and the status line shows this exception's message directly. So I want each value to name the recovery. A failed worker check becomes UpdatePackage, because a damaged or mismatched install is fixed by reinstalling. An unreadable inventory or a failed capture becomes CheckDriver. A changed GPU list becomes SelectGpu. The enum and its message text probably live elsewhere and need the same renames, and I still need to look for any other callers of the old names. The background and text colours also move from ElveRexTheme to ClearGpuTheme, and the high-contrast branches stay on system colours.

There is no single path that runs a buyer action. Without one, a second click could start another capture while the first is still running. An exception would escape the event handler. A close requested mid-step would either cut the step off or leave it running. I'll add a private Run that takes a step. It returns at once if busy or closing is already set. Otherwise it sets busy, refreshes the actions so buttons disable, and awaits the step. I'm choosing one guarded runner over per-button try/catch blocks because the ordering of busy, closing and the refresh is easy to get wrong if it is copied into every handler.

In Run's error handling, an OperationCanceledException is swallowed only when closing is true. That cancellation is expected because the lifetime token was cancelled for shutdown. A cancellation at any other time is a real failure and should still be reported. A BuyerGpuConnectionException shows its own message, since that message is the recovery text. Any other exception goes through UserFeedback.Describe with FailureCategory.Operation, so raw exception text never reaches the buyer. In the finally block, busy is cleared. If a close arrived during the step, FinishClose runs then; otherwise the actions are refreshed. This lets the close handler defer to an in-flight step, and I'll need to check that it does.

Submit returns early if there is no grant, no captured JSON, or the capture was already submitted. The submitted flag is set only after SubmitAsync succeeds, so a failed send can be retried. The busy guard in Run stops double clicks during the await. The result shows the heading, each field through FieldSummary, and the fixed line "Client-reported and unverified.". The preview, the sharing disclosure and the submit button are hidden. The result and the order link are shown, progress reads "4 · Comparison saved", and browserReturn.OpenOnce opens the saved comparison for grant.OrderId and saved.Id so the browser does not open twice.

Tests should cover the following. A worker-verification IOException maps to UpdatePackage. A JsonException from the inventory and a non-zero worker exit both map to CheckDriver. A cancellation during closing leaves the status untouched and still runs FinishClose. A second Run while busy does nothing. A failed submit leaves submitted false, and a successful one never posts again.